The model-configuration helpers in the persistence Extensions namespace can only be called through their class name, for example ConfigureIndices.Indices(modelBuilder). That makes OnModelCreating noisy. They should be callable directly on the ModelBuilder, read as one fluent setup, and stay non-instantiable.

Right now ConfigureIndices is a plain internal class holding one static method, Indices(ModelBuilder), which adds indexes such as the one on Contact.MainPhone. Its doc comment already says it has no state. The sibling helpers ConfigureRelationships, ConfigureCharFields, ConfigureDefaultValues and ConfigurePrecision follow the same pattern. Since none of them holds state, I'll make each class static and mark the ModelBuilder parameter with this, so they become extension methods. The method names stay the same and so does every configuration body. A static class also stops anyone from creating an instance by mistake. ConfigurePrecision has no access modifier, so it stays internal by default and the extension still works inside the assembly.

Existing calls written as ConfigureIndices.Indices(modelBuilder) still compile. I still want to check the OnModelCreating call site and probably switch it to modelBuilder.Indices() for readability. The call order stays as it is now. A test should build the model and confirm that the indexes, precisions, char widths and defaults are unchanged.